The MainForm tests give different results depending on which tests run first. Tests that build MainForm directly can run before the test config is switched to first-run, and Mono keeps the config as it was first read. Every test should see the same first-run settings whatever the run order.

Right now WizardTestHelpers sets IsFirstRun from its static constructor. That constructor only runs once something touches the helper class. These tests call new MainForm("DEMO", ...) directly, so if one of them runs first, MainForm reads appSettings before SetFirstRun has changed them. Under Mono, RefreshSection does not reload the section after that first read, so the whole process keeps the stale values. A static constructor cannot promise it runs first. I want SetFirstRun to run when the test assembly loads, so I am marking it as a module initializer. net48 does not declare ModuleInitializerAttribute, so I will declare it myself in System.Runtime.CompilerServices; the compiler recognises it by name.

The tests should also build the form through StartDemo, which sets MessageClass.SourceType as well. I am giving StartDemo an activation-code parameter that defaults to "100", so the test that passes "999" can use it too. In the first test I will invoke GetSettingValue after the form is constructed rather than before. The constructor probably reads or resets those settings, so injecting them afterwards should keep the test's values in place. I still need to check this in Program. The tests should pin the demo title text and that FirstStepUsrCntrl exists, whatever the run order.